When a catalogue has no categories, loading the category list returns NotFound, and that result is not cached, so every request for categories goes back to the database. An empty category set should be cached like any other loaded result, and ctlDiskProps should show no categories. A test should cover the empty catalogue.

The cache's category loader calls DataAccessor.GetCategories and stores the result only when the code is Success or UnhandledException. An empty catalogue probably returns NotFound, so nothing is cached and each lookup hits the accessor again, even though ctlDiskProps just lists the empty set. I'll add NotFound to the cached codes and update the comment. I prefer this to turning NotFound into Success inside the accessor, because other callers may depend on that distinction. That still needs a look before I change anything further. The Add call still relies on the entry being absent, and that stays the same.

The existing disk-properties test seeds a "Music" category through UpdateCategories, so it never reaches the empty case. I'll remove that setup so the test runs against a catalogue with no categories. Its assertions then need to confirm that the owner's disk properties load and list no categories, without an error.